The latest-dashboard payslip list has two problems. It shows the total salary through a decryption helper that other payslip screens no longer use, so amounts may not display the same everywhere. Tapping a payslip also opens the detail screen with the row's record id rather than its payroll cycle id, so the wrong payslip detail may load. Both should show and open the correct payslip.

Right now the adapter binds tvPay to "GTQ " plus DecryptionCode.DecryptCode(total_salary). ShowDetails puts items[BindingAdapterPosition].id into the "cycleId" extra for PaySlipDetailViewController. The payslip detail fragment is moving to Crypto.SimpleDecryptWithPassword from MimeRo.Utils for netPay and for each income amount. If this list keeps the old helper, the same encrypted value could probably be shown differently on two screens. So I switch tvPay to Crypto too and import MimeRo.Utils. I drop Java.Net, which nothing here appears to need.

The extra is named "cycleId", and the row already shows cycle_id beside the month. Sending id, which is probably a different record key, looks like the cause of wrong details, so I pass cycle_id. I still need to check the detail controller's lookup and confirm the type it reads, in case id and cycle_id differ in type. The try/catch around binding stays as it is, so a failed decrypt is still caught there. A test should confirm that a tap opens the detail screen with cycle_id as the extra, and that the list and detail screens show the same decrypted amount.